The Android fragment behind the eco alerts widget wraps almost every view lookup in a needless pair of parentheses, as in (view.FindViewById<ImageView>(...)).Visibility. The same habit appears in other Droid screens, such as redundant parentheses around casts and single identifiers. The code already behaves correctly, but the extra grouping makes these long lines harder to scan and sets off redundant-parentheses warnings in the IDE. I want these expressions written plainly, without the surplus parentheses, so the code reads consistently across the Droid project. Nothing the user sees should change.

In this fragment, view lookups are written like (view.FindViewById<T>(Resource.Id.X)).Visibility = ... and var textHeading = (view.FindViewById<TextView>(...)). This pattern covers the eco expand arrow, the no-alerts layout, the download icon, the default name heading, the expandable list, the plain list and the count text view. It shows up in the refresh click handler, in the block that sets up alerts after loading, in Listview_ItemClick, and in the LoadDataExpand and LoadData paths. In every case the parentheses wrap a primary expression, a generic method call, before a member access or an assignment. They change nothing about how the code is parsed.

The problem is purely one of style. C# member access already binds tighter than anything else around it, so view.FindViewById<T>(id).Visibility means the same thing with or without the wrapper. The parentheses are probably leftovers from copy-paste or from a time when casts were involved. I am not changing behaviour. I am removing noise so the visibility toggles can be read at a glance.

I could pull each lookup into a local variable or a cached field, since the same IDs are looked up again and again, for example Eco_DefaultName twice in a row right before textHeading is assigned. That would be a real refactor. It would touch lifetime questions about when view is inflated and what listviewExpand holds, and that is out of scope for a cleanup. I keep each call exactly where it is and only drop the outer parentheses. I also leave alone the parentheses around the string given to textHeading.Text, such as ("Since " + ...). They are just as redundant, but this pass is about the view-lookup pattern. That can be cleaned up separately.

The edge cases come down to making sure no grouping really matters. None of the changed lines contains a cast, so there is no chance that (T)x.Member turns into something different. In the other files the casts need more care. ((MyApplication)this.Activity.Application).WidgetCount has to keep the parentheses around the cast, because without them the member access would bind to Application before the cast is applied. Only the extra outer layers, and the wrap around this.Activity, can go. The same holds for ((HomeActivity)this.Activity).portfolioName. In the change-password screen, (txtNewPassword).SetCompound... and the doubled parentheses around GetText(...) inside SetContentText come out cleanly.

The other Droid files need the same treatment so the style stays consistent. These are the change-password activity and the two widget fragments that bump the application-wide WidgetCount while it is below WidgetNo, one of which builds the eco savings PDF. I keep the existing comments and logic there exactly as they are. The counter condition stays a strict less-than, and the siteRefNo check that decides between a real site name and a blank one stays the same.

No new unit test is needed for a change that does not affect behaviour. The check that matters is that the project still compiles and the generated IL is the same. By hand, I would confirm that the alert widget still toggles between list and expandable list, that the heading changes between the "Since" date and the site name, that the download icon is enabled and disabled correctly, and that the count text updates. If a UI test exists for the eco alerts widget, it should keep passing without any edits.